When this picker dialog opens, no row in its grid is current. Pressing OK straight away, without clicking a row, has nothing to act on. The dialog should open the way a Windows grid normally does, with the first row already current, so OK works immediately.

The dialog builds a full-row-select DataGridView with Fill column sizing. Double-clicking a row (RowIndex >= 0) clicks btnOK. Right now the code never sets a current cell, so when the form appears the grid can have CurrentRow null. The OK path, and probably the tests that drive these dialogs from a timer, then find no selection. I'll set the current cell in the form's Shown event rather than in the constructor. By the time Shown fires the grid is bound and laid out, and setting CurrentCell earlier may not stick once binding resets it.

There are edge cases. If something has already chosen a row, I leave it alone, so I only act when CurrentRow is null. If the grid is empty there is no row to pick. Hidden columns can't take the current cell, so I pick the first visible cell in row 0 instead of Cells[0]. That needs System.Linq for Cast and FirstOrDefault, which I should check this file already imports. A test should open the dialog and confirm that OK, with no click, returns the first row.